The main menu only lets player 1 start single-player: OK goes straight to the save-slot room. Players should be able to pick single player, co-op, versus or race from the menu, and that choice should set the game type and open the matching room.

Right now MainMenuManager, once it is waiting for the start press, sets gameType to Platformer on OK and fades into the save room. The co-op tests in this file (the warp door test and the timed ring test) work around that by setting AppManager.gameType = GameType.Coop by hand after joining pads. That skips the real path a player takes. When the menu gets a button for each game type, I want these tests to reach co-op through that button, using a helper like Scenes.ChooseOnMainMenu(menu => menu.coopButton), and not by poking the static field.

The choice has to be made before Level.Join runs, so that the joins happen with the mode already set. Setting the type afterwards would hide any join-time differences. In the menu, StartGame needs an isStarting guard so that a double click loads the scene only once. The buttons also stay hidden until the start press, unless the menu is reached again later. A menu test should check each button's game type and target scene, and that each one loads exactly once.